When a map cell whose monster has just been killed is reused for a different monster, the new monster never appears. The old, dying model lingers until its delayed removal, and the new cell shows no model or HP bars. Each newly shown cell should display its own monster immediately.

Today initAddMonster does nothing while isDelayRemoveMonster is true. The comment says delayDestroyMonster calls it again once the old model is gone. In practice, a cell hidden and re-shown with a different monster during that delay gets no AddMonster, showMonsterProgress or setMonsterProgress call at that moment. Whether the later callback rebuilds correctly for the new data is something I still need to check. Either way, the new cell shows stale or missing visuals for the delay window. I could try to make the delayed callback smarter, but the simplest fix is to drop the pending removal when a fresh show arrives. I will CancelInvoke("delayDestroyMonster"), call DestroyMonster right away, clear the flag, and then always build the new model and bars.

Cancelling matters. Otherwise the pending invoke could later destroy the new model. I should also check that DestroyMonster is fine to call outside the invoke. A test should kill a monster (hp 0), hide the cell, and show it with another monster. It should then assert that the old Monster component is destroyed and a new one exists within a short wait.